The pool's performance counters are updated through calls that read badly. For the peak-connections counter, a call named "increment" that takes another counter looks as if it adds to the peak, when it should only record the highest pooled count seen. Counter updates should say what they do, so the peak cannot be misread or misused.

In the two places where a connection goes back into the pool successfully, the code increments PooledConnectionCounter and then calls PeakConnectionCounter.Increment with the pooled counter. The comment notes this runs outside the lock and only when the connection was actually pooled. The trouble is the shared name: the plain Increment and the overload that takes another counter look like the same operation, but the peak update should take the larger of the two values, not add. Other callers, such as AllConnectionCounter, PoolCountCounter and FailedConnectCounter, are moving to IncrementCounter and DecrementCounter, so I will rename both calls here. The pooled counter uses IncrementCounter. The peak counter uses MergeMaxRawValue, which keeps the higher raw value rather than summing.

Because the update runs outside the lock, a max merge also stays correct when two returns race. Adding would push the peak past any real count. The counter type probably needs the new members, and any remaining callers of the old names still need checking. A test should return several connections to a pool and confirm three things: the pooled count rises by one for each return, the peak equals the highest pooled count reached, and the peak never drops when connections are taken out again.